The language-switch and Save tests keep their own copy of the test setup. They have their own registry value and temp folder, their own copy of the CSV templates, their own saving and restoring of the Language setting and thread cultures, and their own list of forms to close. The shared test helper can't take them over yet. It has no way to give a second database folder its templates. It tries to close a form that already closed itself for a language switch. It leaves the thread culture changed after a test. I want those tests to run on the shared helper, with the state they touch put back afterwards.

The helper's constructor makes a desktop folder. When storeDb is set, it also creates Dir\CSV and copies every *.csv from the test host's base directory into it. That copying is written inline, so the language tests can't reuse it for the second folder they need for Save As. Today they copy templates with their own Db method, which finds the templates through the assembly's CodeBase. I'll move the copying into a public static Templates(folder), call it from the constructor, and have the tests call it on a subfolder of ui.Dir. That avoids a second way of finding the templates.

Start calls Close whenever F isn't null. A language switch has the form close itself so the program can start it again. After that the form is disposed, and calling Close on it would fail. Start should call Close only when the form isn't disposed. That way a self-closed form still leaves its snapshot for the next Start to pick up. I'll also assert in Start that Db equals DbFile, so every start checks that the form opened the database the test meant. A switch could change the registry value or the setting, so this guards against that.

Switching language sets the thread's CurrentCulture and CurrentUICulture. The helper already saves and restores the settings through savedSettings, but not the cultures. If they're not put back, later tests run under the other culture. So I'll record both cultures when the helper is built and restore them in cleanup, next to Settings.Save. Tests should cover a switch followed by Start, which must not throw on the disposed form, and cultures that are back to normal after dispose.